Loading a level file fails when the "objects" or "spawnPoints" sections contain an XML comment or a kept whitespace node. It throws instead of loading. Level files should be able to carry comments, and non-element nodes should simply be ignored when the level is built.

Right now the loader walks every child of "objects" and hands each one to ParseObject. It does the same for "spawnPoints" with ParseSpawnPoint. ParseObject iterates node.Attributes, and that is null for comments and text nodes, so a single comment in a level file blows up the load. The existing comment in ParseObject even admits this. I could make ParseObject tolerate a null Attributes collection, but it would still create a GameObject for a node that describes nothing. ParseSpawnPoint probably has the same weakness. So the right place to filter is the loop: only nodes whose NodeType is Element get parsed, in both sections.

With that filter in place, the doc comment on ParseObject should say it handles elements only and that comments are skipped. The warning comment about null Attributes can go. ParseSpawnPoint itself still needs a look for similar assumptions. A test should load a level with a comment and a whitespace node inside both "objects" and "spawnPoints". It should check that loading succeeds and that the object and spawn-point counts match the number of real elements.